The carriage line on a sales invoice gets the wrong line number. The document's line count already includes carriage, but the line is placed one past it. With three item lines it lands at 5 instead of 4. Carriage should be numbered as the last line, so that invoice lines run in an unbroken sequence.

In OdbcSage50DataSource, each document not filtered out by the watermark yields a synthetic "invoice_carriage" DocumentLineProjection. Its line number is document.LineCount.GetValueOrDefault() + 1. That reads LineCount as counting only the item lines. It actually counts the carriage line as well, so carriage comes out one too high. The lines for invoice i:1001 should read 1, 2, 3, with Carriage as the third, not 1, 2, 4.

The fix is to use LineCount as the carriage's own number. When the count is null, carriage should still be line 1, which keeps the current null behaviour. That means LineCount ?? 1 rather than GetValueOrDefault(), which would give 0 for null.

It is still worth asking whether a count of 0 can occur when a record exists, since that would now give carriage line 0. I also need to update the comment above the call to say carriage is the last line.

The live test for receivables_list_invoice_lines on i:1001 should pin line numbers 1, 2, 3, with Carriage last at a net of 70.00.